Sign-in always uses the same manager account, which is fixed in the code, so another site or account can't be used without rebuilding. It should come from the settings file. A sign-in that fails with an error also passes silently and should tell the user.

Login currently builds its query from a hard-coded login_id and login_pw, "velvivio" and "1", joined straight into the SQL text. Any exception from connecting or querying is swallowed by an empty catch, so a dead SQL address looks the same as a manager who doesn't match. I want the config class to carry MNGID and MNGPWD and Login to read them. Since the values now come from a file, I'll pass them as @mng_id and @mng_pwd parameters with a fallback of string.Empty when null, not glue them into the string. The catch will show ex.Message. I'll also close the reader on the no-match path and close the old Conn before connectDB replaces it, so it returns to the pool.

Every test writes its own config.json. The harness that writes it has to include MNGID "velvivio" and MNGPWD "1", or sign-in finds no manager. Tests should pin two things. First, a wrong MNGPWD opens nothing and shows no message. Second, an unreachable MSSQLIP shows exactly one message and opens nothing. I'll drop the old test that changed the database row.